C_RateUs declares its audio clip and button collider lists with fully qualified System.Collections.Generic.List types. That makes the declarations noisy and out of step with the cleanup going on in the other scripts. The fields should read with short type names and behave exactly as they do now.

The class only imports UnityEngine and System.Collections. Because of that, ml_Rate and ml_buttonList have to spell out System.Collections.Generic.List both in the field type and in the initializer. C_Part is being tidied the same way at the same time, with UnityEngine.Vector3 becoming plain Vector3. So the goal here is consistency and readability, not a change in behaviour.

I'll add a using directive for System.Collections.Generic and shorten both declarations to List<AudioClip> and List<BoxCollider>. I'm keeping the existing System.Collections import because coroutines or the non-generic IEnumerator probably still depend on it. The field names and their public visibility stay as they are, so Unity's serialized inspector data for the clips and colliders should still bind. If anything else in the file is fully qualified the same way, it could be shortened too, but that still needs a look. There is no runtime behaviour to test. It is enough that the project compiles and the lists keep their assigned items in the inspector.